Custom skins that players drop into the Mod/Skins folder never appear in the hangar. The loader can read them, but the loadout editor's skin slot doesn't offer them, so players can't pick a modded skin. The skin slot should list every valid skin from Mod/Skins after the "Empty" choice. Any file in that folder that isn't a real PNG should not appear.

Today ModLoader.LoadSkins takes a base prefab and clones it per skin. The only caller I know of is a test, which hand-builds one by attaching a "decals" quad to the fighter prefab. Nothing in the scene kit provides a proper skin base, so GUISlotAssigner has nothing to pass it. I'll add a defaultSkin prefab to Kit, built in Assets() next to emptyItem. It gets an AircraftItem with slot set to AircraftSlot.Skin, a "Factory finish"/"STOCK" description, graphics, and a "decals" art child, so LoadSkins can retexture both graphics and decals. I'll pass it to the assigner in the hangar setup. The assigner then loads mod skins lazily, once, when PopulateChooser first runs. It appends them to the weapon prefabs before the slot filter. The skins keep their Skin slot type, so they only pass the filter for the skin slot, and emptyItem still stays first.

I'm using a dedicated skin prefab rather than reusing the fighter, because a fighter clone is the wrong kind of thing to show as a loadout item. The test should drive the hangar. It should open the sixth slot and assert that "empty" comes first, followed by skin_BLUE and skin_RED BARON. It should check the textures, and confirm that a non-PNG file named BROKEN.png is left out. Press has to move somewhere the tests can share.